When an item leaves a bound collection in the job application view model, it gets marked with the old "Deleted" collection state. The shared state enumeration now names this state differently. Items removed from a collection need to be tagged with the current state name so the view model stays consistent with the other view models and with the save logic.

In WC_JobApplicationViewModel the collection-changed handling has two loops over the changed items. In both, a NotifyCollectionChangedAction.Remove sets objJobApplication.ObjectCollectionState to WC_ObjectCollectionState.Deleted and turns on HasChanges. The WC_ObjectCollectionState vocabulary is being standardised across the project. Other view models are moving from Deleted to Removed, and from Updated or ChangesPending to Modified. That means Deleted probably will not stay a valid member, and this file would either fail to build or drift from the rest. I only need to swap Deleted for Removed in both Remove branches. The Added branches stay as they are, and so does the HasChanges assignment.

I should check whether this file refers to Updated or ChangesPending anywhere else, such as in a property-changed handler. I also need to look for any save or persistence code that still tests for Deleted. A test should confirm that removing a job application leaves its state as Removed and that HasChanges becomes true.